Modifying an order fails when the market protection percent field is empty. The build step throws and returns false, whereas the normal data-population path treats an empty value as 0. Modified orders also carry the expiry or validity date as their transaction date whenever one is set. The transaction date should always be today's date.

In this modify-order path, the protection value is read by calling ToString on txtProtectPercent.EditValue. When that value is null the call throws, and the method returns false, so the order is never modified. PopulateObjectData already handles this by putting 0 in place of a null value. I'll do the same here, setting EditValue to 0 before the read, so both paths behave alike and the CacheManager.GetLongValue conversion gets "0". The second problem is TransactionDate. It is parsed from sDate, but at that point sDate still holds the expiry date whenever a validity date was chosen. I'll set sDate to today's date in yyyyMMdd just before it is parsed. I'm not adding a separate variable, to keep the edit small, and the expiry should already have been used by then, though that is worth confirming.

The same date reuse appears in the other order forms: ExpDt in one, strDate in the GTD branch of another. Those need the same reset to today. Tests should cover an empty protection field, which should give MktProtectionPercent 0 and a successful build. They should also cover a GTD order with a future validity date, where TransactionDate must be today and the expiry stays unchanged.